The alarm engine carries redundant explicit casts, such as a (long) on the zero fallback for the ack and return timestamps in AlarmManager's database item list. They add noise and trip redundant-cast warnings. We want these spots simplified while alarms are stored exactly as before: the same values and types for every column.

When AlarmManager builds the DataBaseItems for an alarm, it writes ackTimeDate and returnTimeDate as UTC ticks if the nullable date has a value. Otherwise it writes zero, which is cast to long. That cast does nothing. The other branch of each conditional is Ticks, which is already long, so C# gives the whole expression the type long and widens the int literal 0 on its own. The value passed into DataBaseItems, even boxed as object, stays a long either way. I want to confirm that reasoning, because if the conditional's type changed, the boxed type handed to the DbType.Decimal parameter would change too. I drop the casts and keep everything else the same, including the "DECIMAL" column type and flags.

The same cleanup belongs in the engine's other file. The cast to IDisposable before doc.Dispose() is probably unneeded if IDocument already exposes Dispose. The AbstractTypeString cast used to read AtomicName in the mutex setup is probably unneeded if p_oVector's declared type already has that member. Both need a compile check. A test should confirm that an alarm with null ack and return dates stores 0 as a long, and that set dates store their UTC ticks.